The upgrade popup compares the parsed buy unit against BuyUnit.Coins by casting both sides to int. That cast is needless noise. Related popups have similar clutter, such as ternaries returning true/false and unused locals. The code should read plainly, with behaviour unchanged.

In UpgradePopup, buyUnit is already a BuyUnit, since it comes from System.Enum.Parse and is cast back. Yet the sprite choice and the coins-versus-gems amount both compare (int)buyUnit against (int)BuyUnit.Coins. Comparing the enum values directly gives the same result for every member, because enum equality is defined on the underlying value. So I can drop the casts in both places and keep the ternaries as they are. Coins still gets "icon_money" and the profile's Coins, and anything else gets gems. The (int)InfoLabel.Price index has to stay, because it is an array index, and the price check against amt stays as it is.

This is part of a broader tidy-up. I also simplify a redundant "? true : false" in DailyRewardPopup, and I remove the unused Localization and shadowing UserProfile locals in MapPanel. Other files are probably part of the same sweep. No new test is really needed. A quick check that the icon and affordability logic behave the same for Coins and Gems is enough.